Resizing the table plan away from its design size and then back leaves the tables where they were at the other size. They should return to their designed places and sizes whenever the plan is back at the layout's design size.

When a layout header is loaded, m_PicX and m_PicY take its screen width and height. ScaleIt only recomputes table rectangles when m_PicX or m_PicY differs from ClientRectangle. Returning to a client size equal to the design size therefore skips scaling entirely. Each table keeps the rectangle it was given at the previous size, such as the 1.25 factor at 500x375, instead of getting the 1.0 mapping back. The check is really an optimisation that assumes nothing has been scaled yet.

I keep the loaded header in a new member, m_objCurrentHeader, so it needs a field declaration. Once a header is present, ScaleIt always rescales; a ratio of 1 then probably restores the design rectangles. With no header loaded, the old comparison still decides. I am not tracking the last applied size, which would be more state to keep in sync. A test should size the plan to 500x375, check the rectangle is (50,50,100,75), then go back to 400x300 and expect (40,40,80,60).